The report code no longer builds against the current core library API. The fixed-length check for cables and the lookup of a pin's wire terminal for plating and base material fail to compile. Both should compile again and keep their existing behaviour, so reports still come out right.

The fixed-length check walks `cable.FixedLength?.ValueHolder?.IsValueEmpty()` and then asks for `.HasValue` before comparing with false. That only compiles if `IsValueEmpty` returns a nullable bool. It probably returns a plain bool now, so `.HasValue` has nothing to bind to. I plan to test that `ValueHolder` is non-null and then compare `IsValueEmpty()` with false. A null `FixedLength` or `ValueHolder`, or an empty answer of true, still gives "not fixed" as before. The comment above it still talks about an "undetermined" answer, so I should reread it and probably trim it.

For the terminal lookup, I plan to hold the result as `IOccTerminal` instead of `OccWireTerminal`. The pin's `Connector` can then be assigned directly when its `ConnectableObjectType` is `WireTerminal`, and the `as` cast goes away. The lookup from `GetSlavedOccsFirstIs` still casts `as OccWireTerminal`, so that path still filters to wire terminals. The code further down that reads plating and base material from `wt` still needs a look, in case it uses members only `OccWireTerminal` has. A test should cover a cable with no fixed length, one with an empty value and one with a value. It should also cover a pin whose only terminal is its wire-terminal connector.